The virtual card wrapper does not build cleanly: its byte-based `Error` enum uses unsigned-suffixed literals. Its namespace, `BraviNor.VirtualCard`, also breaks the `al`-prefixed naming used by the sibling wrappers such as `BraviNor.alMfp`. It should compile and sit under `BraviNor.alVca`, keeping the same error codes.

Today `Error : byte` gives its members values like `0x80U` through `0x86U`. Those are `uint` constants. C#'s implicit constant conversion to `byte` applies to `int` constants, not `uint`, so an initializer of type `uint` is probably rejected for a byte enum. The sibling wrappers (`alMfp`, `alMfpEv1`, `alMfdfLight`, `alMifarePrimeNtag`) have the same pattern. I plan to drop the `U` suffix so each value is a plain `int` literal that fits in a byte. That is simpler than casting every member to `byte` and keeps the numeric codes identical.

I'm also moving the namespace to `BraviNor.alVca` so it matches the `al` prefix of the other wrappers. The `Config : UInt16` enum keeps its place in the file. Every caller that imports or fully qualifies `BraviNor.VirtualCard` still needs a look and an update, or it will stop resolving. A test should confirm the project compiles and that each `Error` member cast to `byte` keeps its value, `CMD_INVALID` at 0x80 through `ISO7816_GEN_ERROR` at 0x86.